The Annual Budget form breaks when a budget head has no budget amount set for the selected year, because its executed-percentage cell still gets computed. Such heads should simply show an empty percentage, as should the totals line when the overall budget is zero.

In Annual_Budget, each row reads the budget b and executed x, then fills column 5 with IIf(b > 0, Format(x / b * 100, "0.0") & " %", ""). The totals label does the same for its fourth Tag entry. The guard looks right, but IIf is an ordinary function, so both arguments are evaluated before the condition is checked. When b is 0, x / b is Decimal division by zero, which throws instead of yielding the empty string. Heads without a budget_limit row therefore crash the form. I switch both spots to the If operator, which short-circuits and evaluates the division only when b > 0. I don't add a separate check, since the existing condition is already correct.

For the test, AnnualBudget_ShowsExecutedAndRemaining_AndIsSaved gets a second head, 'Repairs', with no budget_limit and no in_exp rows. It probably appears with b = 0 and x = 0, so building the grid must not throw. Its percentage cell should be empty, and the totals for Salaries should stay unchanged.